Maintenance on a newer (Unified) panel where no target answers at the given address should stop there. The connect-targets dialog should end as the host's own dialog does, so nothing reports as connected and the maintenance tool never runs against nothing.

In ConnectTargetsUser, each target is tried through the online access with the requested connection type. A target whose connection comes back null is left out of the connections map. The dialog still returns CommandResult(CommandReturnCodes.OK) with that map even when the map is empty. So the caller sees a successful dialog with zero connections and probably goes on toward the backup or restore tool. The host's real dialog instead ends without a connection when nothing connects. I'll make the dialog return CommandReturnCodes.Aborted when connections.Count is zero and keep OK with the map otherwise. This matches the host more closely than patching every caller to check for an empty map. I'll also extend the summary comment to say so.

The test sets up a Unified panel with nothing answering at 10.0.0.8 and runs Maintain with Hmi.Backup. It asserts that the result's Connected is false and that ProSaveAutomationExClass.Journal has the same count as before. That second check proves the tool was never invoked.